Under Mono on Linux, the loading splash does not work properly. A second request to show the splash, made while one is already up, can start a second splash thread. That thread closes and shows the first thread's window while the first thread is destroying it, which leads to an X11 BadWindow error and then a crash. Copying the parent's window style fails because user32 is not there. A modal splash that has a message box over it does not close. The splash should show once and close reliably under both .NET and Mono.

The show method's guard is muddled. It starts a new thread when there is no live, non-stopped, non-background thread, or whenever the existing thread reports WaitSleepJoin. The thread is set IsBackground, so its state carries the Background flag, and a thread blocked in a dialog is often in WaitSleepJoin. Either way, a second call can start another splash thread while the first one is still alive and still owns `Loading`. Under Mono that second thread acts on the first thread's window while it is being torn down, and X11 answers with BadWindow. I am reducing the test to "null or not alive". I also reset `Loading` to null before starting the new thread, so a close request waits for the new form instead of aiming at the last thread's dead window.

ShowDialogForm copies the parent's GWL_STYLE through user32. Under Mono that P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and the wait loop that follows keeps retrying without ever showing the splash. I catch just those two exception types and let the splash keep its own style. A broad catch would hide real faults.

On the close path, the BeginInvoke branch stays as it is. For a modal splash on its own thread, I set DialogResult to Cancel rather than calling Close. Mono ignores Close on a window that a message box has disabled, but ending the modal loop through DialogResult works.

Related screens change with this. The link-data form closes instead of calling base.Dispose. ApplicationExit invokes Dispose rather than Dispose_Dispose. Whether every screen passed to ApplicationExit really exposes a public Dispose through GetMethod still needs a look.

Tests should pin down three things. Two quick show calls produce one splash thread. A close requested before the form exists still closes it. A modal splash with a message box over it ends.